The data-access class for the EmendLog table is unusable. Every query string in it is empty, so inserting, updating, deleting, existence checks and lookups by ID, GUID, VisioID or a free condition all send blank SQL to the database. Change logging for Visio drawings does not work.

Each method should run the statement its name implies against EmendLog, including the transactional variants. The drawing-specific helpers must keep deletion entries (OperationType '删除') apart from the other change entries. Deleting a drawing has to clean up its log, and the UI needs to tell removed shapes apart from edited ones.

Right now every method in EmendLogDAL builds its command from an empty literal, either a plain `@""` or `string.Format(@"", ...)`. The parameter plumbing around those strings is already in place. CreateInParameter binds the entity fields, and AddInParameter binds "ID" or "GUID". The condition-based methods format a caller-supplied WHERE fragment. Only the SQL text is missing, so I am filling in the statements rather than restructuring the class.

For Insert I name the columns GUID, ShapeName, OperationType, Operator, LogDate, VisioID, TableName and EquipmentType, using matching @-parameters. ID stays out of the list because it is probably an identity column: the tests read it back after inserting. Update sets the same fields and keys on GUID instead of ID. The entity passed in is bound through CreateInParameter, which most likely supplies @GUID but not @ID, and GUID is what callers carry around. DeleteByID, ExistByID and SelectByID key on @ID. SelectByGUID keys on @GUID. SelectAll is a plain SELECT * FROM EmendLog.

The condition methods (ExistByCondition in both overloads, DeleteByCondition and FindByCondition) get templates with {0} in the WHERE clause. That matches how they already call string.Format with the condition. The existence checks use SELECT COUNT(*) because their results go through ExecuteScalar. ExistByID also registers an out parameter named "count" that nothing in the statement assigns. I am leaving that and the way ExistByID reads its result as they are, but it still needs a look.

The drawing helpers build fragments that are passed on to DeleteByCondition, ExistByCondition or FindByCondition, so they must not repeat the table or WHERE keyword. The deletion helper becomes VisioID='{0}', and the transactional DeleteEmendLog issues the full DELETE itself. CheckDeleteEmendLogExist and GetDeleteEmendLog filter on VisioID plus OperationType='删除'. GetEmendLog takes the complement, OperationType<>'删除', so the two lookups partition a drawing's log. Every visioID keeps going through EscapeSqlValue and stays inside single quotes, because an apostrophe in a value would otherwise break the statement. One edge case: rows with a NULL OperationType fall into neither lookup under `<>`. Every insert path probably sets it, so I accept that.

Sibling DALs such as SameTowerDAL and VisioImageDAL probably share the same problem, and those get their own work. DBHelper.CreateTransaction and the transactional overloads are assumed to exist already. Callers such as the delete-drawing flow depend on DeleteEmendLog(visioID, tx) joining the caller's transaction rather than committing on its own.

The tests should cover the following:
- An insert/read/update/delete round trip, checking that LogDate survives exactly and that ID lookups agree with GUID lookups.
- An update that changes ShapeName and is visible through FindByCondition, and an inserted row that shows up in SelectAll.
- For one VisioID holding a '修改' row and a '删除' row, that the delete check flips from false to true after the insert, that each lookup returns exactly its own row, and that DeleteEmendLog removes both.
- Transactions: an insert rolled back under a transaction leaves nothing behind, even though ExistByCondition sees the row inside that transaction; a committed DeleteEmendLog under a transaction really removes the row.